In the method that builds the standard memory backup/restore tree, the two feed-head tree nodes sit in local variables named "mommy" and "daddy". The names are unprofessional and say nothing about what the nodes are, which makes the code harder to read and maintain. The variables should have names that plainly identify feed head 1 and feed head 2, with the built tree unchanged.

BuildStandardMemoryBackupRestoreTree creates a TreeNode for feed head 1 and adds it to treeViewJobs. When formController.SelectedJobModeController.NumFeedHeads equals 2, it creates a second node for feed head 2, adds that too, expands the tree and selects the first memory node under feed head 1. The nodes already carry clear Name values, "nodeFeedHead1" and "nodeFeedHead2". The locals holding them, "mommy" and "daddy", are the only odd part. The comment about a parent holding children hints at why those names were picked, but they read as jokes and hide which node is which.

I rename the locals to feedHead1Node and feedHead2Node so they match the node Name strings and the feed-head numbering, and I update each use, which is just the Nodes.Add calls. Names like "parent1" would fit the comment but still leave out which feed head the node is. The change is a pure rename: node names, image keys, text, fonts and the selection logic stay the same, so behaviour does not change. I should search the rest of the method, and probably other tree builders in the file, for more uses of these names or similar ones so nothing is left pointing at an old identifier. A build that compiles is the main check. Any existing UI test that looks up nodes by their Name strings should keep passing untouched.